Loading a save made before a new parking area existed fails. The area is missing from the save's list of areas, so it either throws or loses its flags. This breaks the player's earlier upgrades, such as a bought sidewalk. Old saves should still load. Upgrades already bought should be kept, and the new area should keep the purchase state the scene gives it.

Right now the parking load code loops over the scene's parkingAreas and looks up each one in data.Areas with Find. When an area's ID is not in the save, Find returns default. For the struct record that means false flags, and null Grounds and Roads, which throws in the inner loops over grounds. Later, parkingOffices.FindLast(x => x.IsPurchased).Initialize() also throws if no office is marked purchased. That can happen once the flags are wiped. My plan is to skip any area whose ID is absent from data.Areas, so it keeps the flags set up in the scene. The other option is to fill in empty records for missing areas. That would still give false flags and would drop the scene's defaults for the new area, so skipping is the better fit. I'll also make the office call null-conditional, so it no longer throws when no office is purchased.

The test should save after buying sidewalk 1 and then strip the last entry from Areas in save.json. After reloading, it should assert that the sidewalk is still purchased and that ground 0 of area 3 reads as purchased from the scene's own state. I'm probably right that area 3 is the last entry, but I still need to check that against the scene setup.